When the beetle obstacle is hit while its appear animation is still timing out, or is hit again before the previous hit finishes, the earlier pending return-to-default timer is not cancelled. Several timers then run at once and the animation flips back early or unpredictably. Each new hit should cleanly restart the one-second timer so the beetle's animation stays consistent.

In SetAnimation, the Start branch launches ReturnDefaultAnimation with StartCoroutine, passing the IEnumerator directly. The Hit branch tries to cancel it with StopCoroutine("ReturnDefaultAnimation"), then starts a new one. Stopping by string name only affects coroutines that were started by string name. Here they were started from an IEnumerator, so the stop call does nothing, and every hit adds another coroutine on top of the ones already running. An earlier timer can then end first and reset CurrentBeetleAnimType or the animator in the middle of the newer hit.

I'll keep the Coroutine handle that StartCoroutine returns in a field and store it in both the Start and Hit branches. In the Hit branch I'll stop that handle if it isn't null, then start the new coroutine and store it. The other choice is to start by string name so the name-based stop works, but string starts allow only one argument and this coroutine needs two, so the handle is the better fit. I'm leaving the Gone branch alone. Whether a pending timer should also be stopped there still needs a look. A test should hit the beetle twice within a second and check that the animation returns exactly once, one second after the last hit.